The ESC/POS printing service is hard to read and maintain. Command bytes are scattered as bare numbers, such as justification values, print-mode flags, the cut byte and raw Chr(27) or Chr(29), so it is not clear what each command does. There are also unused variables, a local copy of ESC that hides the class-level one, and conversions and casts that do nothing. I want this code cleaned up so each command reads by its meaning. The bytes sent to local and cloud printers must stay exactly the same, because receipts already print correctly.

Right now the helper methods build their command strings from literal numbers. Titlebig, Title, Total, TotalMin and FootCenter call SetJustification with 0, 1 or 2, and SelectPrintMode with 8 or 0. Barcode and QrCode start with ESC "a" Chr(1). Prn_Cut is Chr(29) "V" Chr(65) Chr(49). SetFontSize and the three PrnHead1 branches spell GS once and Chr(29) the second time in the same expression. A reader has to know the ESC/POS tables by heart to follow any of this. The class already has named constants such as QR_ECLEVEL_L and QR_MODEL_2, so the clearest fix is to write the other commands the same way, with the justification, mode and cut constants and the GS and ESC fields.

I also see dead or redundant code. intLowHigh computes a maxInput that nothing reads. It also wraps input / 256 in Convert.ToInt32, but input is an int, so the division is already integer division. TransESpos builds a local nvLogo equal to Chr(27) instead of using ESC. The main print routine declares a local string ESC = Chr(27), which hides the static field, and a ctrl_lf that looks unused. The image scale does a double cast on a value that is already a double divided by an int. The registry loop calls ToString() on strings. The cloud message interpolates {"prn"} where plain text would do.

The main risk is a silent change in a byte. Before I swap each literal, I need to check what the constants are set to. CUT_FULL must be 65, JUSTIFY_LEFT, JUSTIFY_CENTER and JUSTIFY_RIGHT must be 0, 1 and 2, MODE_EMPHASIZED must be 8 and MODE_FONT_A must be 0. GS must equal Chr(29) and ESC must equal Chr(27). Their types also have to suit the SetJustification and SelectPrintMode parameters. If those take a byte and a constant is an int, the call may fail to compile or resolve to a different overload, so I should look at the signatures. The same goes for SetTextSize(2, 3) once the byte casts are gone. Constant int literals convert implicitly to byte, so that is probably fine.

Removing the local ESC means every later use in that method resolves to the class field. That is only correct if the field holds the same Chr(27), so I should confirm it. I also need to search the rest of that method for ctrl_lf. If anything still uses it, deleting it breaks the build. The other simplifications cannot change results. Dropping the cast on MaxWidth / bitmap.Width still gives double division. Chr(prn_LPTFont) is the same as Chr(Convert.ToInt32(prn_LPTFont)) for an int. The interpolated cloud string produces the same text with the literal inline.

I am deliberately not touching behaviour that the comments describe: the length byte in the barcode, the way images always scale to a 570-dot width, and centring that stays in effect after a barcode. This is a readability pass, and mixing behaviour fixes into it would make it hard to review.

Tests should compare output byte for byte against the current strings. They should cover Prn_Cut, the opening of Barcode and QrCode output, TransESpos for each of ñ, Ñ, ¡ and ¿, SetFontSize with a sample size, and intLowHigh(300, 2), which should give 44 then 1. They should also cover the OutputData that Titlebig, Title, Total, TotalMin and FootCenter produce, and the exact cloud message format with its ‰ separators and "end" suffix.